The performance logger shares one static log entry across every call, and concurrent callers can race on it. One thread's message can be overwritten by another's before it is written, so the "HLDBPerfLog" output can show the wrong text or duplicate a message. Logging from many threads at once should record each caller's own message intact.

Right now the logging method sets m_logEntry.Message, adds the "HLDBPerfLog" category if it is missing, and calls Logger.Write. It does all of this on a single static LogEntry with no coordination. Two threads can interleave between setting Message and Write, so one caller's text is written twice and the other's is lost. The Contains/Add check on Categories can also race and add the category twice. The doc comment on m_logEntry already admits this. I could allocate a fresh LogEntry per call instead. But the shared field and its "added only once" comment show the design is to reuse one entry, so I'll keep that and serialize access.

I'll wrap the whole body in lock (m_logEntry), including the IsLoggingEnabled check and the Write. The field is never reassigned in these lines, so it works as the monitor. Holding the lock across Write serializes logging, which I accept. The existing catch still handles exceptions, and the lock is released on exit. The trace logger has the same pattern and needs the same fix. I'll update the doc comment on each. A test could log distinct messages from parallel threads and check that each appears exactly once with a single category.